Buying a coin or gem pack in the store gives the player nothing: the saved balance isn't credited, and the menu counters don't show the saved coins and gems when the store starts. A completed purchase should add its pack's amounts, save them, and count the labels up. A purchase that doesn't go through should change nothing.

Right now Awake only sets instance and CachePrefs is empty. The c, g, oldC and oldG fields never get loaded from PlayerPrefs, so the menuLabels stay blank. Nothing maps a buy button to what it grants. The IncreaseCoin and IncreaseGem coroutines take a target value, but nothing starts them after a sale. I'll fill CachePrefs so it reads "Coins" and "Gems" into both the current and old values and writes the labels. Awake will call it, so the count-up animation starts from the saved figure.

For granting, I'd rather not keep a separate table of product ids. Each pack uses its button's name as the store product, and parallel coins and gems arrays hold the amounts per index. Buy credits only when Billing.Purchase reports success. It saves to PlayerPrefs before animating, so quitting mid-count keeps the credit. It starts a coroutine only for a nonzero amount, so a gem pack never touches the coin label. The arrays have to line up with buttons. The button script probably needs to call Buy with its index, and that still needs a look. A test should pin two cases. An unpaid gems_50 press must leave gems at the saved 5 with back still on. A paid press must probably turn back off while it counts, and the gems label and pref must end at 55.